The headless host runs frames back to back, as fast as the CPU allows. The game's millisecond timers follow the real clock, so frame-count logic and time-based logic drift apart. Frames should advance at the player's pace, about 50 a second, so both stay in step.

Right now `Run` calls `EngineLoop.Frame()` in a tight loop until it has done the requested frames or `quit` is set. Anything that counts frames goes far faster than anything that reads the wall clock. The comment I'm adding says the game's `nTime.Ms` timers read the real clock, so timers and frame-driven physics drift apart. I'll keep a single `Stopwatch` that runs for the whole process and a `nextFrameMs` deadline. Before each frame I sleep until the deadline, then push it forward by `Time.fixedDeltaTime * 1000`. I use a deadline instead of a fixed sleep per frame so the time spent inside the frame isn't added on top, and the pace stays steady.

There is one edge case. After a long stall, such as waiting for an input line between `Run` calls, the deadline would lag far behind. The loop would then burst to catch up. To stop that, I clamp the deadline to no earlier than 100 ms before now, which limits catch-up to a few frames. A test should check that N frames take about N times fixedDeltaTime, and that an idle pause doesn't produce a burst.